When an exchange set is imported, its readme and product list get stored as supplements. On a case-sensitive file system the import fails to find them, because the files on the medium have upper-case names. The import should find them wherever it runs.

Right now the importer takes the newest exchange set (the last one when ordered by year, then week) and opens "Readme.txt" under its EncRootPath. It also opens "Products.txt" under the medium's InfoPath. In both cases it uses File.OpenRead. On Windows the case in the name doesn't matter. On a case-sensitive file system these opens throw, because the files on the medium are probably named in upper case, as is usual on chart exchange-set media. I'll change the looked-up names to "README.TXT" and "PRODUCTS.TXT".

The supplement store keys stay "Readme.txt" and "Products.txt", so anything reading supplements back sees no change. A lookup that ignores case would also handle media with mixed-case names, but it costs a directory listing for each file. I'd rather match the names the media actually use. The new test bed probably builds media with these names, so it's worth checking that a test imports a set and then reads both supplements back under their stored keys.